Measuring definition (sharpness) inside a user-defined region, with that region following the matched pattern, has no test coverage. The behaviour to pin down: once the model is found in a new image, the value is measured inside the region moved onto the match. It should be stable when the part shifts and rotates, drop clearly when the image is blurred, and fail when no pattern is present. The synthetic test scenes also scatter random clutter rings that can land on or near a pattern. That makes any measurement taken there depend on the random seed instead of on the pattern.

Right now the `Scene` helper fills an 8-bit gray image with 20 random rings and then draws the requested patterns over them. It adds Gaussian noise last. The ring positions come straight from `rng.Next`, so nothing stops a ring from crossing a pattern. That has been tolerable for matching tests, where a shape model looks at the whole cross. It is not tolerable for a definition measurement over a small window on the pattern. Any extra edge from a ring inside that window changes the gradient-based value. The reference and moved scenes use different seeds, so they would get different clutter there, and the comparison between them would measure the clutter and not the pattern.

So the scene generator should keep clutter away from every pattern. I want to keep the random stream exactly as it is, so I still draw x, y, radius, gray level and thickness for every ring, in the same order as the current single call. Then I only skip the `Cv2.Circle` call when the ring would come near a pattern. Other tests that depend on a given seed then see the same surviving rings in the same places, with some rings simply missing. For the exclusion test, a ring is kept only if, for every pattern, it lies outside a square of half-width 130·size + r around the pattern centre on at least one axis. A square box is cheaper to reason about than a true distance. It also has to be generous enough to cover the pattern's extent at any angle, so I scale it with `size` and pad it by the ring radius. This probably also makes the existing matching tests a bit less fragile, but whether any of them relied on overlapping clutter still needs a look.

For the new test I build a reference scene with one cross at (300, 400). I cut a shape model from a rectangle around it, write it into the model directory as the definition model, and find it in the reference to record `ModelRow`, `ModelCol` and `ModelAngle` on the product. The definition region is a small rectangle over the top end of the cross's upright bar. I write it next to the model. The moved scene puts the cross at a sub-pixel offset with a small rotation (0.1 rad), so the code has to transform the region with the match and cannot just reuse the reference coordinates. A third image is the moved scene run through a 9×9 Gaussian blur.

After `InitData("P1")`, I call `CalDefinition` with the trailing flag set to true, which I take to select the region mode, on the reference, moved and blurred images. A scene with no pattern must return false. A silent fallback to measuring some default area would hide a missed match.

The assertions pin down two things. First, the moved value is within 10% of the reference. That holds only if the region really lands on the same part of the cross after translation and rotation, and only if the clutter exclusion keeps other edges out. Second, the blurred value is below 60% of the moved one, so the measure responds to focus and is not just counting edge presence. The tolerances are loose enough to absorb noise from different seeds and interpolation from the sub-pixel move.

Nothing else in the code under test needs changing for this. The test goes into the existing `[OpenCvFact]` suite and reuses `NewProduct`, `ModelDir` and the Halcon conversion helper the other tests already use. I'm assuming the file names `DefinitionModel.shm` and `DefinitionRegion.tif` match what `InitData` loads. That should be confirmed against the loader.